The AISG communication code decides frame kinds by comparing `frameType` with bare numbers: 0, 1, 0x0F, 0x63, 0x83 and 0xAF (sometimes written 0xaf). These appear in the encoder, the decoder, the send/receive exchange, the XID helper and the device, poll and alarm procedures. Readers have to remember what each number means, and the mixed spellings make the code hard to search.

I want every one of these checks and assignments to use a descriptive name for the frame kind. The bytes on the wire and the protocol behaviour must not change.

Right now `frameType` is a byte. The encoder tests it against 0 to build the I-frame control byte and the EP/length/payload body. It tests against 0xAF to add the XID user group. The decoder sets `frameType` to 0 when bit 0 of the control octet is clear. Otherwise it sets `frameType` to `control & 0xEF` and calls `decodeXid` when that result is 0xAF. `exchange` records `lastEp` only for type 0, and `sendXid` sets 0xAF. In the other files, the device code, poll loop and alarm procedures repeat the same numbers, plus 0x01, 0x0F, 0x63 and 0x83. Nothing is wrong with the behaviour. The problem is only that the meaning of each number is implicit.

I'll use the `AISGComm.enumFrameType` members (`I_Frame`, `S_Frame`, `U_SNRM`, `U_UA_R0`, `DISC_S_Frame`) and `frameTypes.frameTypeXID` for XID. Some call sites compare `enumFrameType` members directly with the byte field, and some cast `frameType` to int first. So `enumFrameType` is probably a set of byte constants rather than a true enum; I should confirm that before relying on it. `frameTypes.frameTypeXID` is used with a `(byte)` cast, so it is probably a real enum. I could introduce one new type for everything, but the calling code elsewhere already uses these two names. Following them keeps the call sites consistent.

The main risk is a value mismatch, because any difference silently changes encoding or dispatch. Each name must equal the number it replaces: `I_Frame` 0, `S_Frame` 1, `DISC_S_Frame` 0x0F, `U_UA_R0` 0x63, `U_SNRM` 0x83, and `frameTypeXID` 0xAF. I am leaving the bit-mask arithmetic in `controlByte` and the decoder as it is. The masks 0x03, 0x0F and 0xEF are field extraction, not frame kinds. The 0xEF mask clears the P/F bit, so a received XID still compares equal to 0xAF. In the other files, `Negotiate3GPPRelease`, `SNRM`, the poll routine and the alarm/info procedures need the same substitution. That way no bare frame-type literal remains for these kinds.

A test should pin down that behaviour is unchanged. `encodeFrame` must produce the same bytes as before for an I-frame with payload and for an XID carrying a user group. Decoding a control octet with bit 0 clear must yield `I_Frame` with the right `seqNo`. Decoding an XID response must still reach `decodeXid`. `exchange` must still record `lastEp` only for I-frames.